If a Facebook post and a Twitter post are both waiting on a login, whichever was requested last overwrites the other's text. The wrong message or caption then gets posted. Each network's pending post should keep its own text, so both go out as the user wrote them.

When the user isn't logged in to Twitter, PostToTwitter stashes the message and caption in socialMessage and socialCaption, sets postToTwitter and starts a login. After login, the handler checks postToTwitter and replays PostToTwitter(socialMessage, socialCaption). The existing comment says it plainly: those two fields are shared with the Facebook path. So a pending Facebook post and a pending Twitter post clobber each other's text. The replay that fires after login can then send the other network's message.

The simplest fix is for Twitter to keep its own pair of pending fields, twitterMessage and twitterCaption. The Facebook side keeps socialMessage and socialCaption, so its code probably needs no change, though I'll confirm that. The per-network postToFacebook and postToTwitter flags already exist, so only the text storage has to be split. The replay in the login handler must read the new Twitter fields, and the stale comment gets updated. A test should queue a Facebook post and then a Twitter post while both are logged out, complete both logins, and check that each network receives its own message and caption.